The project no longer compiles against the NHibernate version it now uses: the SQL CE driver's parameter override and the raw-SQL command code use types the library no longer accepts. The local formats database also has no test showing formats, their types and images save and load correctly.

Today the session factory registers every fluent map found in the assembly of FormatMap. The driver subclass overrides InitializeParameter with an IDbDataParameter argument. The newer NHibernate passes a System.Data.Common.DbParameter there, so the override no longer matches and the build fails. The raw-SQL path has the same problem, since session.Connection.CreateCommand now returns a DbCommand. I switch both to the DbParameter and DbCommand types. The override still calls the base method first and then sends binary values as Image and long strings as NText, but I need to check that its body compiles against DbParameter. Other driver overrides may need the same check.

I also replace assembly scanning with an explicit list: FormatMap, MediaTypeMap, PrinterTypeMap, TemplateImageMap and DbVersionMap. Scanning probably picks up maps that do not belong in the formats file. With a fixed list, a schema export built from the same configuration creates exactly the tables this database holds.

A test should open a session on a fresh temporary base directory and create the schema. It should then save a format with its printer type, media type, a 5000-character template document and two images, one of them 10,000 bytes. Reading it back in a new session should return every field unchanged, which exercises the large-data parameter paths.